The brake and throttle pedal scripts cache the pedal texture's original height in a field called `tmpHeight`. The name suggests a throwaway value, yet every frame of scaling depends on it. The throttle value is also held in a local named `dua`, which is unclear. Please rename these to names that say what they hold, so the scaling code reads correctly. Behaviour should not change.

In MyCarBrake, setup records `MaxY` as the texture's bottom edge and caches the height in `tmpHeight`. Each update then sets `texRect.height = tmpHeight * currentScale` and puts `texRect.y` back at `MaxY - texRect.height`, so the pedal shrinks with its bottom edge fixed. MyPadelDrag uses the same pattern. Its own comment says the height is cached because `texRect.height` gets overwritten every frame. That makes `tmpHeight` misleading: it is the pedal's full, unscaled height, and it must never be updated once scaling starts. I'm renaming it to `fullHeight` in both scripts. In MyPadelDrag, the local `dua` holds the throttle computed from scale, and it feeds `ThrottleInput`, so I'm calling it `throttle`.

This is a pure rename. The formulas, the clamps to `minScale` and `maxScale`, and the inputs written to `BrakeInput` and `ThrottleInput` stay exactly as they are. The risk is missing a use. In each script the field is read in both the pressed branch and the release branch, so every site has to change or the build breaks. I'll search the project for `tmpHeight` in case other scripts copied the pattern. No new test is needed. Existing checks should still show the bottom edge staying at `MaxY`, and throttle or brake reading 0 at `maxScale` and 1 at `minScale`.